The acceleration-factor line in Buff carries explicit float casts on the config's base and growth values. These casts are noise. They make the line harder to read and to compare with GetBuffValue, whose formula it is meant to mirror. The line should read plainly and give the same factor as today.

Today the code takes the owner's skill level for this skill's id. It sets aUnitAttribute.aAccFactor to propBaseValue plus (skillLv - 1) times propGrownValue, with both config fields cast to float. The comment says this is the same formula GetBuffValue uses. So the line should look like that formula, without extra casts. I am removing the same kind of redundant cast in the orientation checks, the effect-position array size and the HP-fraction check elsewhere.

The casts only help if the fields are not already a float-compatible type. I still need to confirm the declared types of propBaseValue, propGrownValue and aAccFactor. If the config fields are float, dropping the casts changes nothing. If they are double and aAccFactor is float, the assignment will not compile, and I would find out at once. A test should pin the factor for skill level 1, which gives the base value alone, and for a higher level, where growth is added once per level above 1. The values should match GetBuffValue's.